Program settings written through the registry helpers always go to the current user's hive. On machines shared by several Windows users, each user ends up with a separate copy of a profile's configuration, and an administrator cannot keep one shared set for the whole machine. We need a choice between per-user and per-machine storage. Switching must move a profile's existing settings to the new place so nothing is lost. When nothing has been chosen, behaviour must stay per-user as it is today. Callers also need to know whether the current Windows account is an administrator.

Right now GetSettingReg and SaveSettingReg both open "Software\<app>\<section>" directly under Registry.CurrentUser. GetSettingReg returns the default when the key is missing and falls back inside its Try. SaveSettingReg creates the key and writes the value without any error handling. No other location is possible, so per-machine storage cannot be expressed at all.

My plan is to send both helpers through one private RegRoot() that returns CurrentUser or LocalMachine. That way every existing caller follows the chosen mode and none of them needs a new parameter. The choice itself has to live somewhere that does not depend on the choice. So GetSettingRegPerUser reads a "PerUser" value from Software\Business, and always under CurrentUser. If that key is missing it returns 1, so the default is per-user and current installs are unaffected. I considered adding a hive argument to GetSettingReg and SaveSettingReg, but that would make every call site decide the mode and risk inconsistent reads and writes.

Flipping the flag alone would strand the existing data, so SettingRegChange(strApp, strProfilo, bPerUser) also migrates the profile. If the current mode already matches bPerUser, it returns True and does nothing. Otherwise it opens "Software\<app>\<profile>" under the current root. If that key exists, it creates the same path under the target root, copies the whole tree with a recursive CopiaChiave (values, then subkeys), and deletes the source with DeleteSubKeyTree. The flag is written only after the move. If the copy fails partway, the Catch shows ex.Message in a critical MsgBox and returns False, and the flag stays as it was, so reads still point at the original data. If the source key does not exist, only the flag changes. Deleting only after a complete copy means a failure leaves the source intact, and at worst a partial copy at the target.

There are some edge cases. Writing to LocalMachine usually needs elevation. In per-machine mode a non-admin user's SaveSettingReg will throw, because that helper has no Try, so callers should probably offer the switch only to administrators. For that I'm adding IsWindowsUser, which is true when the current principal is not in the built-in Administrator role. GetSettingRegPerUser parses the value with NTSCInt, so an unexpected string depends on that conversion, and anything other than 1 counts as per-machine. RegRoot and SettingRegChange use IIf, which returns Object, so this relies on the project's current Option Strict setting. Also, the flag key name is fixed to "Business" and is not derived from strApp, so one flag covers all apps that use these helpers.

There is one more small addition here. CStrSQL wraps a string in single quotes and doubles any embedded quotes. The menu-side code that is being extended probably needs it when building SQL text. The callers that show the per-user/per-machine choice still need a look, so they can gate it on IsWindowsUser and report a False return.

For tests, I want to pin down four things. First, GetSettingRegPerUser returns 1 when Software\Business is missing. Second, SettingRegChange returns True and moves nothing when called with the mode already in effect. Third, switching moves nested values and subkeys to the other hive, removes them from the source, and makes GetSettingReg return the same values afterwards. Fourth, a missing source profile still flips the flag. The per-machine round trip needs an elevated test run.